When two result files are profiled together and rests are hidden, switching the current polarity to draw charge downward updates only some of the rows. The second file's profile keeps its old sign. Every row of both profiles should follow the polarity setting, so the joined timeline stays consistent.

GetUpdateWaveData in CWaveDataCollection currently returns m_AllWaveData2Profile, the joined list with rests and high-speed waves. The update pass probably applies settings such as current polarity only to the waves in that list. The second file's waves from the conversion without rests live in m_AllWaveData2ProfileNotRest. When RestData is false, the displayed rows likely come from those objects, and some of them are not in the joined list, so they never get updated. I could switch the returned list based on the flags, but the comment says the method deliberately ignores flags. I keep that behaviour and return a new list: the joined list first, then every wave from m_AllWaveData2ProfileNotRest that is not already in it.

I deduplicate with a HashSet, so no wave is updated twice. That matters because a polarity flip applied twice would cancel itself out. The joined list itself is not mutated. The test should profile two files, set ChgDown_DisUp, hide rests, call UpdateWaveData, and check that rows 0 and 5 (one from each profile) both show a current of -2.